No test follows a brand-new account from the start screen into the game. A regression anywhere along that path (the opening story, character creation, the server storing the character, entering Homeland with the player shown) would go unnoticed. We need a test that walks this path end to end and shows that the chosen name reaches both the server and the world.

Each test in this suite should also start from the same login state a freshly launched game has, whatever ran before it.

Right now the StartTests constructor starts the test server, points Scenes at it, registers scenes and binds the launcher glue root. The only flow test stops at login.status.waitlogin with startButton on screen. Nothing goes past that button. Login state such as login.firstconnect is probably static, so a test that connected earlier in the same process leaves it changed. The next test would then take the reconnect path, not the first-launch one. I will set login.firstconnect = true in the constructor so every test begins as a new process would.

For the new test, I first mark the protocol as accepted with SettingsData.SaveProtocolOpen(1), so no agreement prompt gets in the way. Then I click startButton and wait for M3Blackearth. That story advances on its animation's events, and those events come with the art, so under the test they probably never fire. I could fake the animation. It is simpler and more honest to call M3GlueRoot.GLUE_DOGetCreateChar() directly, which is what the last event does, and then drive the real creation UI: type "Tester" into M3UICreate/X and click okayButton.

The test should pin down four things. Login reaches status.working with the Homeland level loaded. ChaID.szCharName is "Tester". The server actually holds the character, checked with server.FindChar, so this is not just client state. The scene dump shows a player named "Tester". I give each wait a bounded RunUntil and finish with AssertNoScriptException. Other code along this path may need adjusting before the flow runs cleanly against the test server. I still need to check that.